In the page designer, the code that walks the element list and looks each element up by name finds nothing for most element types. The names it builds do not match the names the element builders register, so the lookups come back empty and the work is silently skipped. Z-order and delete have the same mismatch. Every element type should resolve to the same control that SelectElement picks, from one agreed name per type. Adding or renaming a type should then not leave one code path out of step with the others.

This routine loops over ElementList and, for each element type, builds a name from a hard-coded prefix plus ElementID. It calls FindName and acts only when the result is a ContentControl. For buttons, pictures, text blocks, videos, web views, Flash, GIFs and message boards it asks for border names like "_BUTTONBORDER_". For the gallery and module types it asks for names like "_PICTUREGALLERYMODULE_", which have no border part. The existing comments describe this border-versus-module split as deliberate.

The builders do not register those names. The picture gallery builder sets the border to "PGal" plus the ID and the DesignerItem to "DsgPGal" plus the ID, so "_PICTUREGALLERYMODULE_7" can never resolve. The Z-order code uses yet another spelling ("btn", "picture", "textBlock"), and the delete code another again ("Button", "Picture"). Several hand-written conventions have drifted apart. Because every lookup is guarded by an is-ContentControl check, a wrong name throws nothing: FindName returns null and the element is quietly skipped. That is why the fault shows up as missing behaviour rather than a crash.

The thing all of these paths actually want is the DesignerItem, the control SelectElement selects, not the border inside it. So I am making every lookup target the DesignerItem name and taking each type's prefix from one shared string-table entry instead of a literal. The builder sets dsgItem.Name from that entry. Z-order, delete and this routine all read the same entry: 79664 for buttons, 79760 for pictures, 78622 for the picture gallery, and so on. Fixing the literals in place would clear today's mismatch, but it would leave several copies that can drift again. One shared entry per type removes that.

I considered keeping the border names here and only correcting their spelling. The code itself pushes against that. The gallery builder marks its border as not hit-testable, so input goes to the DesignerItem, and the module types already had no border name in this lookup. Pointing everything at the DesignerItem makes all types behave the same. The old comments about "BORDER" names and the no-"BORDER" exception become wrong, so I am replacing them with one note on the new rule. In this file I call Localization.LicenseManager2.DecryptStringAt, while the delete and builder code call ResourceStrings.StringTable.DecryptStringAt with the same indices. Whether both accessors read the same table needs a look, because if they differ the names will not match and nothing will be found.

Other code has to move in step. Each builder must register its DesignerItem under the shared entry; I can see the gallery builder doing it, and the rest still need checking. DrawTileBackground was given dsgItem.Name and now gets a separate entry, so I should check that it still finds what it needs. Any other FindName caller for elements, and any UnregisterName in delete, must use the same prefixes or names will leak or fail to unregister. Prefixes must stay distinct per type, because the same ID can exist under several types.

A test should create one element of every type, including each gallery and module type. For each one it should confirm that this routine, Z-order and delete all get back the same ContentControl that SelectElement selects. It should also add two elements of different types with the same ID and check that each lookup returns the right one. Finally it should check that a stale ElementList entry with no registered control is still skipped without an exception.